The assist-design panel's polyline drawing and its pipe collection still lean on the old MELVATIAEdit editing helpers and release the feature cursor through raw Marshal calls. The panel should use the project's own ZenroZo.CydeTix edit session, so planned pipes are drawn in the same session the rest of the tools use. The cursor should be released through the ArcGIS ADF helper.

Today simpleButton_DrawPolyline_Click checks MELVATIAEdit.Common.IsStartEdit. If no session is running, it starts one on the SDE feature workspace through MELVATIAEdit.Common.StartEdit. It then requires the current feature layer's alias to match the planned line class. Enter later stores the planned pipe inside an edit session, and that session has to be the one the rest of the application manages. So I point both calls at ZenroZo.CydeTix.Common, keeping the same arguments (the map control, the SDE workspace, false). I probably also need to check the project references and using directives so the old editing assembly is no longer needed here.

In the loop that gathers features into m_ListFeature, the cursor is freed with Marshal.ReleaseComObject. I switch that to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject. This keeps cursor release consistent with ArcGIS conventions, and the ADF assembly must then be referenced. A test should start drawing with no session open and confirm a CydeTix session begins. It should also confirm the collection still fills m_ListFeature and that the cursor is released without error.